In the Other screen's how-to section, opening a tip from a category's list and closing it with OK should return the player to that list with the footer's Back button available. Today the Back button is gone after the tip closes, so the player cannot leave the list the normal way. Closing a tip should leave the footer exactly as it was before the tip opened.

The screen class I am touching in the App namespace calls Manager.RemoveScreen(FooterScreen.CreateInstance(this)) in its UnloadContent. FooterScreen is a shared instance that the tests reach through FooterScreen.GetInstance(), and the Other screen's lists depend on it for Back. So when a screen that only sits on top briefly unloads, probably during the tip's close path, it takes the shared footer down with it. That leaves the underlying list without a Back button. I am removing that call so that unloading no longer tears down a footer the screen does not own. I could instead re-add the footer in OtherScreen after the popup closes, but that would only patch this one path, and any other screen sitting under this one would still lose its footer. I still need to check where this screen adds or shows the footer, so the footer does not linger on screens that expect it to be gone once this one leaves.

The test drives OtherScreen through its private entry points: how-to, the first category, then the first tip, which it closes through the tipsPopup's ClosePopup. A small reflection helper, Call, invokes those methods. The test runs two updates after the close so that any transition or unload has time to finish. It then asserts that stat is 6, meaning the list state, and that IsBackButtonVisible() is true. Finally it removes any screens it added, so the tests after it start from a clean manager.